The tank bonus in the city bonus panel has no test. Coverage is wanted that it needs two watched ads, that it then places a tank in front of the player and puts the mission into tank mode, and that it comes back after a cooldown.

The existing tests in BonusesTests cover other bonuses, such as health packages, by starting the city, opening the bonus panel with BonusPlusButton and checking the result. The tank bonus is different. The first click on BonusTank only moves its counter to "1/2" and spawns nothing. The second click spawns Car19(Clone) and sets MiniKostilMissionController.IsTank. I want a test that pins down each of those stages, driven through Program.Command clicks and Engine.Step in the same way as the other tests.

The test should check the spawn position exactly: player.position + player.forward * 10 + Vector3.up * 2. That catches a tank placed on top of the player or at the wrong height. It should also check that the button disappears right after use, is still gone after 10 seconds of Engine.Run, and is back after another 6 seconds. This brackets the cooldown between those times without depending on the exact constant. Live("BonusTank") is the existing helper for checking that.